Errors from the food-voucher (ValesDeDespensa) data layer are hard to diagnose. One method catches any failure and throws a new plain exception that carries only the message. The original type, inner details and stack trace are lost. A query method returns null for every error, so callers cannot tell "nothing found" from a real database failure. A second method that writes vouchers fails when a voucher has no detail lines. Real errors should reach callers intact, and missing detail lines should not crash that write.

Today the first method builds header fields such as UUIDSAT, loops over ValesDeDespensa.Detalles to build child rows, and catches every exception with `throw new Exception(ex.Message)`. That throws away the exception type, any inner exception and the stack, so a SQL error and a null reference look the same upstream. I want a bare `throw;` there, with `catch (Exception)` and no variable, so the original exception goes up unchanged. The comment above the loop still says what happens with a null Detalles, but it should no longer claim that only the message survives.

The second method builds the same header and child fields and iterates Detalles directly. For a voucher with no detail list, that is a null reference. Here I fall back to an empty list with `?? new List<CLS_ValesDeDespensaDET_Info>()`, so the header is still written with no child rows. I am choosing not to wrap the whole loop in a null check, because the rest of the method can then stay exactly as it is.

The query method has a bare catch that returns null for everything. The case that should legitimately give null is when no detail table applies, which probably leaves SQLSTR empty and makes the query pointless. So inside the catch I return null only when `string.IsNullOrEmpty(SQLSTR)`, and rethrow otherwise. I still need to check how SQLSTR is assigned, to confirm an empty value really means "no detail table", and I need to review callers that relied on getting null for every failure. Tests should cover four things: a database error in the first method keeps its original exception type; a voucher with null Detalles goes through the second method and writes only the header; the query returns null with an empty SQLSTR; and a failing non-empty query throws.